Several spots in the drone script are hard to read. Locals and parameters carry names like `x`, `y`, `_1`, `_2`, `get`, `rad`, `fwd`, `rearb` and `vector3_1`, and a few temporaries are only copied or stored and then used once. Anyone changing the distance check, the random use-animation pick or the drone firing code has to work out what each value means first. I want these parts renamed and tidied so the intent is obvious, with no change at all to how the drone behaves, fires, animates or checks distances.

Today `ProcessNewPos` copies `CurrentPos` into `returnvec`, changes only the static look offsets `OffsetRotX` and related fields, clamps pitch to ±90, and returns the copy. `Vector3` is a value type, so returning the parameter directly gives the same result, and the extra local only hides that the position passes through untouched. At the call site the result goes into `vector3_1` and then into `Cam.Position`. I can assign the call straight to `Cam.Position`. The comment above it says the position is overwritten "two lines below", and that count changes once a line goes, so I reword it to "a few lines below" rather than leave a wrong count.

`GetDistance_VDIST2` takes `_1` and `_2` and stores the squared radius in `rad` and the native's squared distance in `get`. I rename them to `From`, `To`, `radiusSquared` and `distanceSquared`. That spells out what the doc comment already says, that squared values are compared without a square root. The four `Sign` branches keep their exact operators (<=, <, >=, >), and any other sign still leaves `retbool` false. Renaming public parameters can break callers that pass arguments by name, so I still need to check the project for `_1:` or `_2:` call sites. Positional callers are unaffected.

In the use-drone scene, `x` holds a 0..99 roll and `y` the animation suffix number. I rename them `roll` and `useNumber` and update the nearby comment, which names the variable. I keep all three overwriting checks as they are, with the same operators, so the mapping the comment describes (0–32 to 1, 33–65 to 2, 66–99 to 3) does not shift. The four scene and anim calls that build "use_0" plus the number, with "_drone" and "_phone" added for the props, change only the variable name.

The shape-test `Hit` local is read once, so I test `shapetestResult.DidHit` directly. In both firing branches, stun and machine gun, `fwd` and `rearb` become `shotStart` and `shotEnd`. These are the drone-relative offsets passed as start and end to `SHOOT_SINGLE_BULLET_BETWEEN_COORDS`. The two branches sit in separate blocks, so using the same names in both is legal, but I should still check that no enclosing scope in `onTick` already declares `shotStart` or `shotEnd`, since C# rejects a local that shadows one in an outer scope. Damage values, weapon hashes, owner ped and the flags all stay as they are.

I keep this to renaming and removing single-use temporaries. Other things stand out nearby: the ±90 pitch clamp that `onTick` narrows to ±25, the 33 boundary in the roll checks, and the magic 1148846080 flag. Changing any of them would alter behaviour, which this task rules out, so they stay as they are. Converting `Sign` to an enum would also ripple out to every caller, so I leave the string.

A test should check behaviour, not names. For `GetDistance_VDIST2` it would cover each of the four signs at, just inside and just outside a radius, for example radius 3 against squared distances around 9, plus an unrecognised sign returning false. For the roll mapping it would check the values 0, 32, 33, 65, 66 and 99, giving 1, 1, 2, 2, 3 and 3. For `ProcessNewPos` it would check that the returned vector equals the input while the pitch offset stays clamped to ±90. In game, a quick manual run of entering the drone and firing both weapons should confirm that the animations and shots look the same.